Some local variable names in the locker screen mislead whoever reads them. The header container is called `health`, and the nation-count result is called `my`, but neither holds health or "my" data. The same kind of cleanup is happening across the client UI and networking code. The names should say what each thing is, with no change to behaviour, so the code is easier to follow and maintain.

In the locker view's build method, the element made with Div("tm-header") is stored in a variable called `health`. It collects the left column (kicker, title, subtitle) and the wallet, and is then added to `_root`. Nothing about it is health-related, and I can't tell why it got that name. It is the header, so `header` is the name that fits and matches its CSS class. In LoadNationCountsAsync, the result of GetNationCountsAsync is called `my`. That reads as if it were the player's own data, but it is the per-nation player counts that are fed into the dictionary for `_nationPicker`. Calling it `counts` makes the Ok/null guard and the foreach easier to read.

This is a pure rename of locals, so the scope is small. Every use inside each method has to be updated: the three later uses of `health` in the header block, and the three uses of `my`. Behaviour must stay exactly as it is. That includes the early return when the result is not Ok or the nations array is null, and the rule that the later entry wins for a duplicate code. There is nothing new to test. The build compiling and the locker header and nation picker looking the same as before is enough to confirm it.